Across the engine, and especially in the game-round logic, many getters and small helper methods declare a temporary variable, often seed it with a throwaway value such as false, true or 0, overwrite it at once, and then return it. Examples are the current-round getter, the last-round and all-choices-made checks, and the random fallback choice for each of the four players. The extra locals and dead initial values add noise and hide what each member actually computes. I want these members to say directly what they return, with behaviour left exactly as it is.

Right now CurrentRound stores CurrentSet.GetRound(CurrentRoundIndex) in a local called result and then returns it. IsLastRoundDone sets a bool result to false and immediately replaces it with the comparison of CurrentRoundIndex + 1 against Setting.Instance.NumberOfRound. AreAllChoicesMade does the same thing with true, replacing it with the conjunction of the four PlayerNChoice != Choice.Nothing tests. In the input-update path, each player's random fallback declares int result = 0, assigns ExtendedRandom.Instance.GetRandomWithMaximum(4) to it, and then casts it to Choice. None of these seed values is ever read, so the locals do nothing except add lines.

The fix is to return the expression directly, or to assign the cast call straight to the property. One alternative the code suggests is to turn these members into expression-bodied members. I'm keeping the existing block bodies so the doc comments and surrounding style stay the same and the change stays small. I'm also keeping the comment in IsLastRoundDone about zero-based indexes, since it explains the + 1 and >= comparison, which I am not changing. Another option is to pull the four nearly identical per-player random-fallback blocks into a helper. That is a real refactor with its own risks, so it does not belong in this tidy-up.

The edge cases are only about keeping things equivalent. Evaluation order and the number of calls must not change. Each random fallback must still call GetRandomWithMaximum exactly once per player, and the player2didChose style flags must still be set after the choice. The && chain in AreAllChoicesMade must keep its short-circuit order. CurrentRound still calls GetRound on every access, and it has no caching.

The same pattern shows up in the screen and timer code: the NewGameSettingCore lookup, the ScreenResolution, Viewport and MiddleScreenPosition getters, and the elapsed, end and remaining time getters. I'm collapsing those the same way, while keeping the existing comments, such as the one on the core lookup. Other files probably contain more of this pattern and need a look. Tests should confirm that the behaviour has not changed. IsLastRoundDone with five rounds should be false at index 3 and true at index 4. AreAllChoicesMade should be false while any player is Choice.Nothing. A seeded ExtendedRandom should produce the same fallback choices as before.